Some local names in the water obstacle code are misleading. In GetSpawn, the flag named canSpawn only says whether a type's cooldown distance has run out, yet the method also checks the CAN_SPAWN column. In the spawner, the field holding the picked obstacle type reads like a state flag. I want these names to say what they hold, with spawning behaviour left exactly as it is.

GetSpawn computes a local boolean that is true when the type's CURRENT_DISTANCE is at or below zero, meaning its cooldown has run out. It then combines that value with the CAN_SPAWN column and, for one-alive types, with alive[obst] being null. The local is named canSpawn, so it reads like the CAN_SPAWN check, which is right next to it. I'll rename it to cooldownOver in all three places it appears. The comparison and the way the terms are combined stay exactly the same, so the non-one-alive and one-alive paths give the same results as now.

The spawner has the same kind of problem. The obstacleSpawning field holds the index that ChooseObstacle picked, and it is later read for GetSandObj and SetSpawnedObject. I'll rename it to chosenType. While I'm in CreateObstacle, I'll pass the Instantiate result straight into SetSpawnedObject and drop the tempObj local. This is a pure rename and inline, so existing tests should pass unchanged. A useful check is that GetSpawn still returns false while the distance is positive.